Moving on to the next chained match of a single-player event crashes when the player has no stored event data: a null reference is thrown and the next stage never loads. It should proceed with a sensible HQ level so the chain of matches continues.

In the chained-match branch of CombatManager, I fetch playerEventData with GetSinglePlayerEventData and already guard it with a null check before reading generationDataForSnapshots. The call to GetNextStageIndex, though, reads playerEventData.playerHqLevelWhenJoined with no guard. When the lookup returns null, that access throws and we never reach GoToSinglePlayerEventCombat.

I want to keep the same shape: a local hqLevel that defaults to GameFSM.gameData.GetHqLevel() and is overwritten inside the existing null check with playerHqLevelWhenJoined. I'm falling back to the current HQ level and not to something like zero because that is probably what snapshot generation uses when it has no event data; that still needs a look to confirm. This keeps stage picking consistent with generation. When the data exists, behaviour is unchanged. A test should cover the null-data path and check that it advances without throwing, using the stage index from the current HQ level.